A user can add an anchor in the anchors table of their own data base and leave its wall material empty, and the table accepts it. The work window's anchor lists and their tool tips show that material, so such an anchor appears there without it. The wall material should be required. Ok in the anchors table should refuse an anchor without it, with the editor's usual message about an empty field, and keep the table open so the row can be fixed. Once the field is filled, the anchor is accepted. The same rule should apply when a whole storage is checked.

Nothing in the validator checks anchors. The whole-storage check runs the profile, bracket and extender checks but never looks at `storage.AnkersDB`. The per-items check converts the incoming rows with `ConvertByType` for profiles, brackets and extenders, and for alloys outside Admin mode, but never for anchors. I'll add an `ErrorAnkers` method that calls `AddEmpty` on `Anker.WallText` for each anchor, passing `AnkerExcel` as the type for the column caption and "анкера" as the table word. I'll call it from both places: after `ErrorExtenders(storage.ExtendersDB)` for the storage, and with `items.ConvertByType<T, Anker>()` for the rows.

Adding that call alone probably isn't enough. Higher up, the branch for anchored brackets maps each item to an equivalent bracket. Any item that isn't a `BracketAnchoringDB` is mapped to null. The editors pass their rows typed as `ItemDB`, and the type test that guards this branch most likely holds for `ItemDB` as well. So a plain anchor row from the editor would be turned into null and never reach the later checks. I'll have the mapping return the item itself when it isn't an anchored bracket, and give `Select<T, object>` explicitly so both kinds fit one list. An anchored bracket with no matching base bracket should still become null, as before. I still need to check that the code consuming this list accepts the mixed contents.

A screen test should open the anchors table of a new user data base and add a row with text but no wall material, then press Ok. It should expect the refusal with the table still open. After the wall material is filled in, Ok should accept the anchor into the edited storage. The same tests also depend on the editor service setting `IsChanged` only for a real change. That logic lives outside this file.